Patients whose DQLJID column is NULL in the database are wrongly flagged as being on a clinical path (BlnClinicalPath becomes true). Only a real, non-zero pathway ID should mark a patient as on a clinical path. A NULL value or "0" should leave the flag unset. This matters so that patient lists and pathway handling reflect reality consistently across all patient-loading code.

Right now each loader checks row["DQLJID"] != null before comparing Convert.ToString(row["DQLJID"]) against "0". A DataRow indexer never returns null for a NULL column. It returns DBNull.Value. So the null guard always passes, and Convert.ToString on DBNull gives "", which is not "0". Every patient with a NULL DQLJID therefore gets BlnClinicalPath = true. The existing comments even describe this behaviour. I'll compare against DBNull.Value instead. That is the value that actually appears, and it keeps the "0" check as it is. Converting first and testing for an empty string would also work, but it would quietly treat a genuine empty-string value the same as NULL. The DBNull comparison states the intent directly.

The same pattern appears twice in this file and in two other handlers. In one of them I keep the null check alongside the new DBNull check. I'll fix all of them and update the misleading comments so they no longer describe the old behaviour. A test should build a DataRow with DQLJID set to DBNull, to "0", and to a non-zero ID. It should assert that BlnClinicalPath is false for the first two and true for the last.